The branch that cleans up PDF text starting with the "þÿ" marker is hard to follow. It collects two kinds of characters: those that come right after a '\0', and letters, digits and spaces that stand alone. These end up in variables named stringBuilder, stringBuilder2, temp1 and temp2, which say nothing about what they hold. Anyone reading the comparison logic has to trace the loop again each time to know which buffer is which. I want the names to describe their contents so the code can be read and reviewed easily. What the method returns must not change.

After stripping the two leading marker characters, the method walks the text once. When it meets a '\0', it skips it and appends the next character to the first builder, but only if that character is a letter, digit or space. A letter, digit or space that is not preceded by '\0' goes into the second builder. If the first builder is empty, the method returns the stripped text. If both builders have the same length, it compares them, partly through their upper-case forms, to choose the result. If the first builder is longer, it compares the two position by position up to the length of the second, upper-cases the characters that match, and appends the rest of the first string.

The trouble is only the names. With stringBuilder and stringBuilder2, and later temp1 and temp2 as their string forms, every comparison in the equal-length branch needs a mental lookup to know which side is the '\0'-led text. A mistake in reading stringBuilder2.ToString().ToUpper() == stringBuilder.ToString() is easy to make. I'll call the builders nullLedText and plainText, and their string forms nullLedString and plainString. These names match the comments already in the longer-branch code, which talks about "the null-led text".

I'm keeping this as a pure rename. The logic has some spots that deserve their own look, for example how the equal-length branch picks its result. Changing any of that here would mix a behaviour change into a readability change and make both harder to review, so every condition, bound and return stays exactly as it is. The builder called temp in the longer branch holds matched characters, and it is local and short-lived, so I'll leave it alone. I'll also keep the loop variable i in the inner loop. It is declared in a separate block after the outer loop has ended, so there is no clash.

All the renamed identifiers are locals inside this one block, so nothing outside the method refers to them. The compiler will catch any use I miss. I do need to rename carefully in the equal-length comparisons, where swapping the two names by accident would silently change which text is returned.

A test should fix the current outputs so the rename can be checked against them. First, input with the marker and no characters after any '\0' returns the text with only the two marker characters removed. Second, the equal-length case returns the same value as before for matching, upper-case-matching and differing inputs. Third, the longer null-led case produces the documented example, where "abcd" against "abX" gives "AB" followed by "d". Input that does not start with the marker, or whose format is not PDF, should also come back unchanged.